The customer info edit page misbehaves in three ways. An nTemplateID value from the request is pasted raw into the pipe-delimited parameter string. Loading a customer record with no RegisteredTime attribute throws instead of defaulting to now. The registered-address dropdown never preselects the saved address. All three should be fixed so editing existing customers works reliably.

Three separate problems sit in this code-behind. First, the nTemplateID branch appends Request.Params["nTemplateID"] straight after "||nTemplateID=", so a value with delimiter characters could corrupt the string. The class already has an EncodeQueryValue helper, probably used for the other appended values, so I'll run this value through it too rather than write new escaping. Whatever splits this string later probably decodes it already, but that still needs a look. Second, when reading the old user node, the code calls OldUser.Attributes["RegisteredTime"].Value with no null check. Older records without that attribute throw a NullReferenceException. I'll guard with a null test before calling IfStrtoDateTime, so RegisteredTime keeps its DateTime.Now default.

Third, ddlSelected for ddlRegisteredAddress is given details.sRegisteredAddress, but ddlSaleActor is matched on an ID (nOperatorID.ToString()). The address list is probably bound with IDs as item values too, so matching on the text never hits. Passing nRegisteredAddressID.ToString() matches the pattern. I should confirm how ddlRegisteredAddress's value field is bound. A test should load a record with a saved address and check that it is preselected. It should also load XML without RegisteredTime and confirm the page renders with today's date.